The orbit controller has misspelled public query names: the methods that list orbits around a given dominant or involving a given object are spelled with "Witn" instead of "With". Every caller has to copy the typo, and it makes the API hard to find and search for. The controller's class summary also says orbits are keyed by the sum of two hash codes, which does not match the order-independent, collision-free key described further down in the same file. I want the two methods spelled correctly, the summary made accurate, and the class easier to read, with no change in how orbits behave.

Today OrbitController holds its live orbits in a dictionary keyed by a long id. Two public methods, GetOrbitsWitnDominant and GetOrbitsWitnObject, walk that dictionary and collect the orbits whose dominant matches a given PhysicObject, or the orbits that involve it. The misspelling is part of the public surface. Callers such as AILevelModuleBase, which picks a generator and asks how many orbits it already has, and RemoveAllOrbitsWithObject inside the controller, both have to use the "Witn" form. I am renaming them to GetOrbitsWithDominant and GetOrbitsWithObject.

I could keep the old names as thin forwarding wrappers marked obsolete. That would leave the typo sitting next to the correct name, and this is in-project code, not a published library. Renaming and updating every call site is cleaner. The cost is that every reference has to move together. Any caller I miss will fail to compile, so the compiler will surface them for me. What the compiler won't catch are string-based references. I should search for the old names in SendMessage-style calls or inspector-bound events. Nothing suggests such references exist, but it still needs a look.

The class summary says the key is the sum of the body's and dominant's hash codes. That contradicts the comment near GetOrbitID, which says the id is order-independent and that no other pair produces the same id. A plain sum could not promise that second property. I don't want the summary to describe the arithmetic at all. It should only say the key is an id built from the two hash codes, so it cannot drift from whatever GetOrbitID actually does. That leaves the detailed claim in one place, next to the function that produces it.

While I'm in the file, I'll drop the explicit comparisons against true and false. These appear in IsStableOrbit, the stable-orbit filter, the dominant and orbit-object lookups, the duplicate check before creating an orbit, and the guard in the removal path. For plain bool results, "!= true" is the same as negation, "== true" is the bare call, and "== false" is negation. This is probably just a readability tidy-up. I should confirm that IsActiveOrbit, IsDominant, IsOrbitObject and ContainsKey return bool and not a nullable bool, because with a nullable the rewritten forms would not compile the same way.

The edge cases here are behavioural ones that must not move. IsStableOrbit still counts a lifetime exactly equal to timeToSetOrbitIsStable as stable, because the check stays a strict less-than. Creating an orbit whose id is already present still returns early. Removing an orbit that is no longer in the dictionary still returns before OnRemoveOrbit fires, so a repeated removal raises the event once. RemoveAllOrbitsWithObject still iterates a separate list, so removing from the dictionary during the loop stays fine.

Tests should pin that nothing changed apart from names. GetOrbitsWithDominant should return exactly the orbits whose IsDominant matches the given object, and GetOrbitsWithObject should do the same for orbits involving the object. IsStableOrbit should return true at the threshold and false just below it, and false for an inactive orbit. A second removal of the same orbit should not raise OnRemoveOrbit again. Beyond that, the project compiling with no remaining reference to the old names is the main check.